TextSubField and TextWithoutSpacesSubField throw an ArgumentOutOfRangeException whenever the text is shorter than the requested length. For example, the whitespace-stripped variant fails on "A B" with length 5. Text that is already short enough should be kept whole and not crash parsing or building messages. The length should act only as an upper bound.

Both constructors call Substring(0, length) with no guard. TextSubField uses the raw text. TextWithoutSpacesSubField first removes Const.SWhitespace matches and then cuts. Substring throws when the length is greater than the string's length, so any shorter input blows up. For the whitespace variant this matters even more: removing spaces shrinks the string, so input that looked long enough can end up too short. The fix is to cap the length with Math.Min against the actual text length. For TextWithoutSpacesSubField the cap has to use the stripped string. That means turning the expression-bodied constructor into a block that strips first and cuts second, rather than capping against the original text. I keep truncation as it is for longer input and don't pad short text.

A test should pin down three cases. "AB" with length 5 stays "AB". "A B" with length 5 becomes "AB", which proves the cap uses the stripped length. "A BCD" with length 2 still truncates to "AB". Null and negative lengths are out of scope here.